The summary-section enum for work order and equipment summaries lives inside a view-model class in Mitevex.Core.ViewModel. That makes it awkward to reach from core code that doesn't depend on that view model. It should be a plain core type in the Mitevex.Core namespace, keeping the same members.

Today SummarySection is declared as a nested enum inside a class in Mitevex.Core.ViewModel, next to nested types like FieldDetails. Any code that names a section has to go through that view-model class. For a simple list of section identifiers, that coupling is unnecessary. I'm moving the enum into a class in the Mitevex.Core namespace, after the wind-direction helper that converts a direction to degrees. I'm keeping the member list exactly as it is: Farm through Other, then the totals, cost, productivity, performance and WorkOrderSummary entries. Keeping the order keeps the implicit integer values unchanged. That matters if any section value is stored or compared as a number.

I'm not adding a forwarding alias in the old spot. Instead I'll remove the old nested declaration entirely so there is only one type. The cost is that every reference that qualifies it through the containing view-model class needs updating. That probably means places that switch on or iterate the sections. I'll check each one compiles against the new location and still lands on the same member. A test should pin a few members to their current numeric values.